The static class that holds the app-wide singletons for sync, broadcast and location is named `DradeTo`. The name says nothing about what the class does, and anyone reading `DradeTo.Sync.StartAll()` has to look up the class to understand the call. We want the class to have a plain name that describes its role, and every caller in the Android UI should use that name: the main page, the sync fragments and any static imports. Behaviour must not change. Sync must start, cancel and raise its events exactly as it does today.

Today this page reaches three shared services through the static holder `DradeTo`. It uses `DradeTo.Broadcast` to init and update the receiver context. It uses `DradeTo.Sync` to call `Setup`, `StartAll` and `CancellAll`, to subscribe to and unsubscribe from the four start and complete events, and to read the current and last sync and transfer info. It uses `DradeTo.Location.GetAddress()` for the popup menu. Nothing is wrong with that behaviour. The problem is the name. `DradeTo` gives no hint that it is a service locator, so each call site reads as noise. I'm renaming the class to `AppServices`, which says what it holds.

I could make this smaller in two ways. I could leave a `DradeTo` alias or a forwarding class in place, or I could add `using static` and write bare `Sync.StartAll()`. A forwarding shim would keep two names alive indefinitely, and that defeats the purpose of the rename. Bare member access through `using static` would be ambiguous in spots, because the `Sync` namespace `Briteria.UserInterface.Sync` sits right next to it. At least one sync fragment already has `using static Briteria.UserInterface.DradeTo;` and still fully qualifies `DradeTo.Sync`, which suggests the qualification is there for clarity or to avoid that clash. So I'll do a mechanical rename and keep the full `AppServices.` prefix at every site, and I'll repoint that static import to `AppServices`.

In this page the rename covers `OnResume`, `OnPause`, `UpdateGuiSyncOnOff`, the logout path that cancels sync before clearing the crypto folder, the background `Task.Run` starter that checks `IsDbSyncRunning`, the `OnCreate` setup order, the sync button handler, the info popup menu and the status navigation path. The logic has to stay identical. That means the same conditions on `StartTime != DateTime.MinValue`, the same error and warning checks that choose `SYNC_warn_2`, and the same out-of-date and other-active-session checks. The call order in `OnCreate` must also stay as it is: start the service, init the broadcast, initialize the barcode scanner, then run sync setup.

The event handlers are the edge case I need to watch. Every `+=` in `OnResume` needs a matching `-=` in `OnPause` on the same object. If a half-finished rename left one side on an old instance, handlers would leak or fire twice. Because both names point to one static class, a full rename keeps them paired. The same applies in the sync info fragment, which subscribes in `OnCreateView` and unsubscribes in `OnDestroy`. It also applies in the support-file fragment, where the OK handler unsubscribes `WaitInitOperation` and then subscribes it again.

Beyond this page, the class itself and its file probably need renaming. So does every other reference in the project, including the sync fragments and the views that check `LastDbSyncInfo?.SuccessEndTime`. I'll search the whole solution for `DradeTo`, including string uses such as log tags or reflection, and the goal is zero hits. The `CancellAll` misspelling is on the service API and not on the holder, so I'll leave it alone here.

Testing is mostly the compiler: if any old reference remains, the build fails. At runtime I'd confirm that launching the app still calls `Setup` and starts sync when a connection is present. I'd also check that the sync icon switches between the running, warning and idle drawables as events fire, and that pausing and resuming the page several times does not multiply the `UpdateGuiSyncOnOff` calls. Logout should still cancel all sync before files are cleared.